Every UI test class repeats the same setup: seeding a user, signing in on a fresh phone, getting to the hub, tapping an item by its line, waiting for the app to settle, and opening the phone's database. The copies have drifted apart in small ways, and a change to the sign-in flow has to be made in each one. These steps should be shared so that the bike tests read as short scenarios. Separately, no test covers a ride that moves from the bike dashboard to the map page. That page should speak according to the biking voice setting and keep saving heart rate and cadence with each point.

Today the bike tests do everything themselves. `AtHub` saves a complete `UserInfo` through the server proxy. It then starts a `Phone` with `CHG_GPS_TRACK` and `CHG_BLE_SENSORS` pointing at the bike data, skips the video, types the credentials, taps Log in, waits four seconds and asserts that the screen is ActivitySelection. `AtDashboard` picks Biking and No challenge, taps Start, waits for "Check complete", taps Next and returns the BikePage screen. A private `Tap` matches a whole item line with a regex. `Wait` sends a wait followed by a short wait numbered from a counter that wraps at 100, so the echo of the second marks everything printed before it. `Database` opens Challenger.db3 in the phone's home folder. The training, settings and other test classes each carry near-copies of this, with small differences: one dismisses an ad popup in a loop, one taps "Don't show again" instead of "Skip video", and one waits on "[loading] hidden" with bare waits.

That drift is the real problem. I want a single seeding call on the server, taking an email, a nickname and optionally an activity. I also want a single `Phone.AtHub` that signs in with an optional track and sensor file. The navigation and waiting steps should become phone methods: tapping a line, waiting with the mark, answering an alert, starting from the hub on a bike, starting the run, finishing, changing settings and opening the database. The training, settings and bike tests then each keep a two-line `AtHub` of their own. I prefer methods on the driver to a shared static helper class, which is what the `internal static` members in the settings and other tests were drifting toward. Methods on the driver keep the calls readable as `phone.StartRun()` and leave one place to maintain.

The edge cases live in the merged sign-in. The ad popup that the training tests dismiss after sign-in probably has to be handled inside the shared `AtHub`, or the bike and settings tests will flake whenever it appears. The mark counter in `Wait` has to move with it so the echoes stay unique for the whole test run. `Finish` has to keep the current sequence exactly: Pause, then the alert "Activity paused. Complete it or resume?", tap 1, then SnapshotPage. `ChangeSettings` has to type into the item just below each label and then tap Done back to the hub, as the voice-settings test does by hand now.

For the voice tests, the setup that turns running voice off and sets biking to every 0.1 km, then starts a ride, becomes one local helper, `RideWithBikeVoice`. The existing mute test uses it, and so does the new one.

The new test starts that ride, waits two seconds, taps the map icon (icon3.png) and waits for TrainingPage. It then expects "[speech] You have covered 0.2 Km." within 25 seconds. That pins down that the map page speaks by the biking step rather than the running one, which is switched off. It then reads the training points ordered by Id and requires at least four of them. Cadence must be between 0 and 130 on every point, and heart rate must be above zero on every point after the first. I leave the first point out of the heart-rate check because it may be saved before a sensor reading has arrived. If the app does not yet behave this way, the fix belongs in the map page's voice and point-saving code, which still needs a look.

The other test classes change with this one: their own seeding, sign-in, tap and wait helpers go away in favour of the shared ones. The training tests' header comment should also stop listing the bike track, since rides now live only in the bike tests.